The generated row classes for the Torso and RadioAssembly schemas read and write every field with indexer syntax on the parent's column, as in ValueLongUnsafe[RecordNumber]. That form is probably not accepted by the C# compiler against the column type as it is declared, so these classes fail to build. Every per-record property, including the int, double and enum-backed fields, should compile and read or write the value for its own record, exactly as intended. Nothing about what gets stored should change. Until this is fixed, nothing that depends on these schemas can be built.

Each row class wraps one record of a parent table. A property like DSDBM_MPT_ANN_PREFIX_START goes to the matching column on Parent and indexes it by RecordNumber. The getter returns ValueLongUnsafe[RecordNumber], and the setter assigns into the same slot. Enum-backed fields such as DSDBM_MPT_DIALLING_SCHEME or DSDBM_SPEAKER_TYPE cast the stored int to the enum on read and cast back to int on write. DSDBM_CHASSIS_SERIAL_NUMBER reads and writes its value with no cast, through ValueDoubleUnsafe.

The trouble is probably how the column type exposes these members. ValueLongUnsafe and ValueDoubleUnsafe look like named properties that take an index parameter, not properties that return an indexable object. C# cannot use bracket syntax on a named parameterized property. It can only reach one through its accessor methods, get_ValueLongUnsafe(index) and set_ValueLongUnsafe(index, value). I could instead add a C# indexer or a wrapper on the column type. But that means touching the shared column class and every other consumer of it, and the accessor methods already exist with exactly the semantics I need. Calling them directly keeps the change mechanical and local to each row property.

The behaviour has to stay identical. The getters still pass RecordNumber through unchanged, and there is still no range check here, so an out-of-range record fails inside the column accessor as before. The enum casts stay where they are. The setters still write (int)value, and the double field still goes through the double accessor. I must not mix up the long and double accessors when rewriting. The same pattern appears across many generated files: the MPT announcement and fleet fields, the audible notification fields, the RadioAssembly chassis and hardware-type fields, and probably more. Every occurrence of the bracket form needs converting, or the build will keep failing elsewhere. A search for "ValueLongUnsafe[" and "ValueDoubleUnsafe[" should come back empty afterwards.

A test should first confirm that the schema projects build. Beyond that, it should round-trip values through a few row properties on two different record numbers and check that each row reads back only its own value. It should do this for a plain int field, an enum field and the double serial-number field. For an enum field, writing an integer with no named member should read back the same raw number, which pins down that the casts are unchanged.